Logger setup across the codebase goes through a logger-factory method whose name is an unreadable jumble of underscores and x's. Every class that declares a static ILogger, including MacSpellChecker and ScaleAwareGLView in the Mac support code, calls it that way. Nobody can tell from the call site what it does, and it makes logger declarations hard to read, search for and review. The factory should be reachable under a clear, conventional name that says it returns a logger. Every existing logger declaration should use that name and behave the same as before.

Today MacSpellChecker and ScaleAwareGLView each build a static readonly ILogger by calling a static method on the factory class in the WelreLio logging namespace. The method is named `_x_x_x_x_x_xx___xxxx_x_x`. The argument is a name computed by Unscramble from two literal strings. I leave those strings alone, and the argument stays exactly as it is. The only problem is the method name: it says nothing. The same call pattern repeats across many classes. Some pass Decode/Decrypt/DecodeString results and LruCache passes a typeof, so whatever I do here has to cover every caller in the project.

I'm renaming the factory method to GetLogger and updating every call site mechanically. I'm not adding a well-named wrapper that forwards to the old method. A wrapper would leave two entry points and keep the opaque one in use. The factory evidently accepts both a string and a Type argument, given the LruCache caller. So the rename probably has to cover each overload so that both call shapes still resolve. I still need to check the factory's declaration to confirm that. The type path to the factory class and the ILogger type stay as they are. So do the field names, Logger and, in one class, Log.

Several files beyond this one have to change together. Any call I miss will fail to compile, so the build itself is the main check. After the rename I'll search for any remaining use of the old name, including reflection or string-based lookups, which the compiler wouldn't catch. A small test should pin down that GetLogger, given both a string name and a Type, returns a non-null ILogger. It should also check that the logger is equivalent to what the old call produced for the same input, so the category names in log output don't shift.